In the report screen, if I pick one parts number, then another, then the first again, the order-number dropdown can keep showing the suggestions from the earlier pick. It should always list only the orders that belong to the parts number currently picked, so a wrong delivery can't be chosen.

The widget decides whether to refresh its suggestion list through IsElementsChanged. Today it only compares counts and the first and last entries. When the counts are equal it returns false at once, even if every string differs. When they differ, it still reports no change if the first and last entries match. Picking 4640525PU and then 9251874PU each gives a single suggestion with the same count, so the dropdown keeps the stale entry. The check should compare contents for real. A count mismatch returns true, and otherwise SequenceEqual decides. A cheaper equal-count shortcut is exactly what fails here, and the lists are short, so a full comparison costs little.

The existing job test already checks that 9251874PU yields only 1N48367001329. I'll add a round trip before that check. The test picks 4640525PU, types "1N" and asserts the dropdown is just 1N48367001330, then switches back to 9251874PU. The existing assertion then pins that the list follows the latest pick.